The voice command test for "show about" and "show favorites" does not use the grammars the program ships with. It writes its own small grammar, points the window's path at a temp folder, adds a favorite by hand and loads the grammar itself. So it proves nothing about the real grammar files, the way the start loads them from beside the program, or the "activate" step users must say first. "Show commands" is not covered at all. The test should speak through the shipped grammars, as a user would, and also check that "show commands" lists the available phrases.

Today VoiceCommands_ShowAboutAndFavorites calls agent_Loade and then replaces most of what the start would do. It sets appPath to a temp directory, writes a favorite with frmAddFavorites.AddFavorite, writes an XMLCommandMode.xml containing only two rules, and calls SAPIGrammarFromFile on it before each phrase. The recognitions it emulates therefore run against a grammar that exists only inside the test. A broken rule in the real files, or a file that is missing beside the program, would go unnoticed.

The start reads its grammars from beside the executable. The honest setup is to put the shipped XML*.xml files from the test's base directory into Application.StartupPath, the same way VoiceActivateThenZoomInThroughTheShippedGrammars does, and then call only agent_Loade. I use File.Copy with overwrite because both tests copy the same files into the same place. I drop the appPath override and the reload through SAPIGrammarFromFile, since both bypass what the start does. The window can still open on a fresh TempDir for its album.

The other test shows that after loading, only "activate" is heard, and "zoom in" does nothing until then. Every phrase here therefore needs "activate" said first. I don't want the test to depend on whether a command that opens a dialog leaves recognition active afterwards, so I put the pattern into one local function, say. It emulates "activate", then emulates the phrase inside OnDialog, reads a value from the matching form, asserts that no other dialog appeared, and returns what it read. That keeps the three checks short and alike, and no longer reuses a shared others list across calls.

With the shipped grammars I can also cover "show commands". It should open frmCommands, and its listBoxCommands should contain at least "show favorites" and "zoom in". Those two come from different parts of the grammar, so the list is probably built from the real rules and not from a fixed subset. I check for containment and not an exact list, so that adding a phrase later does not break the test. The about text must still end with the recognizer profile's description.

The favorites check now expects exactly "notepad" with no favorite added by the test. That probably comes from the shipped XMLFavorites.xml, and I need to confirm the file copied from the base directory really holds that single entry. If it does not, either the expectation or the shipped file needs a look. The test is renamed VoiceCommands_ShowAboutCommandsAndFavorites to match what it now covers.